When a copy of an LCDMoveParameters is made, the preset position array stays shared with the original. Editing a preset on one object silently changes the other. The copy should be fully independent, so that editing presets on a working copy cannot corrupt the source settings.

The copy constructor of LCDMoveParameters already builds a fresh JogParameters from the source's _jogParams. For _presetPositions, though, it only assigns the array reference. Both objects therefore point at the same decimal[], and writing an element through either one is seen by both. The doc comment even describes this sharing. For a copy constructor that is surprising, and it is probably the cause of edits to a copied parameter set leaking back into the original.

Cloning the array is enough here. It holds decimals, which are value types, so a shallow Clone gives a fully independent copy with the same length. I don't need to copy element by element. The doc comment has to be rewritten to say the presets are now copied too. One edge case: if _presetPositions can ever be null, Clone will throw where the old assignment did not. I still need to check how the field is initialised elsewhere. A test should copy an instance, change a preset on the copy, and check that the original's value is unchanged. It should also check the reverse direction.